On the calibration screen, the buttons for zeroing the PT100 channel 1 and for calibrating the zero of analog output 1 do nothing when clicked. The zero-calibration routines exist, but no button reaches them, so the operator cannot run these calibrations.

The form already has two handlers, cmdZero_Click and cmdZeroCorrente_20mA_C1_Click. Each builds a buffer and branches on a Select. Neither declares a Handles clause, though, so as far as this file shows, nothing attaches them to a control. The buttons on the form are cmdZeroPT100_C1 and cmdCalZeroSaidaAnalog1. The handler names no longer match them, which probably means the controls were renamed or recreated and lost their wiring.

I could rename the handlers to match the buttons, or wire them with AddHandler in the constructor. The least invasive fix is to add a Handles clause to each existing method: cmdZero_Click handles cmdZeroPT100_C1.Click, and cmdZeroCorrente_20mA_C1_Click handles cmdCalZeroSaidaAnalog1.Click. Before adding them, I still need to confirm both buttons are declared WithEvents in the designer, and that no AddHandler elsewhere hooks them too, or each click would fire twice. A manual check should confirm that a single click on each button runs its routine exactly once.